Two audio bugs need fixing. Flipping through music previews piles up a new music source each time, and old ones never go away, so stale sources build up in the scene. IsLoaded for native voices also reports the opposite of the truth. Only playing or paused music should remain, and IsLoaded should be accurate.

The method that builds a NativeMusicSource appends it to musicSourceList every time and never removes anything. A preview that was stopped or replaced keeps its list entry and its AudioSource GameObject. Before creating the new source, I will prune every entry that is neither IsPlaying() nor IsPaused(). I will also Destroy its audioSource.gameObject so the scene object goes too, not just the list entry. I iterate over a copy of the list so removing items does not break the enumeration. I keep paused sources because they may still be resumed, for example the menu track while a preview plays.

The voice bug is separate. IsLoaded negates NativeVoiceSource.IsLoaded for the native path, so it answers backwards. I will drop the negation. Call sites that may have compensated for the inverted value still need a look.

Tests should check two things. After several next/previous preview clicks, only the playing track and the paused track remain as children. IsLoaded should be false before a voice is loaded and true after.